In the AStar map initialisation, the running counter that gives each map character its cell index is called `extraCounter`. The name says nothing about its role. It is really the flat cell index that becomes the key in `m_mapData` and that sets `StartIndex` and `EndIndex`. Anyone reading the parsing loop has to work this out. The variable should get a name that states its purpose, with behaviour left exactly as it is.

Today the parser in the AStar namespace sets `extraCounter` to -1. It increments it before each character of each row is handled, so the first character lands at 0. For every '0', '1', 'S' or 'E' it uses the counter as the key in `m_mapData.Add`, and it also assigns it to `StartIndex` or `EndIndex`. The comments already say this counter equals y * Width + x only while every row has the same length, which keeps it in step with `LocToIndex`. So it is the map index in all but name. "extra" suggests it is some secondary bookkeeping value, when it is the main key for the whole map. I'm renaming it to `mapIndex` at its declaration and at every use in the loop: the increment, the four dictionary adds for open, blocked, start and end, and the two index assignments.

This is a pure rename inside one method. Nothing else changes: the -1 start, the pre-increment, the duplicate-start and duplicate-end checks, and the behaviour when rows have different lengths all stay as they are. I'm not reworking the counter into an explicit y * Width + x calculation, because that would change how uneven rows are indexed, and that is a separate question. The variable is local, so no other file should be affected. Existing map-parsing tests should pass untouched. A useful test checks that the start and end indices and the `m_mapData` keys match `LocToIndex` for a rectangular map.